The daily people-take code in Loot spells out System.Math in full while the rest of the mod uses short type names. I want it tidied so it reads consistently, with no change to how the daily cap or the remaining allowance behaves.

Right now PeopleCap clamps the configured PeopleDailyCap to at least zero with System.Math.Max. PeopleLeft resets PeopleTake when PeopleDay differs from Today, then returns System.Math.Max(0, PeopleCap - PeopleTake). That matches its comment: with a cap of 500 and 320 taken it gives 180, and it reads 0 rather than going negative once the takings pass the cap. The logic is fine. The only problem is noise: the fully qualified name stands out against the sweep I'm doing in other files, where I'm dropping TMPro., System.Collections.Generic., UnityEngine.Mathf and UnityEngine.Random prefixes in favour of short names.

So I'm only shortening the name to Math.Max and leaving every expression and the day-reset order as they are. Before relying on the short name, I need to check that the file imports System. I also need to confirm that nothing named Math in the project's own namespaces would shadow System.Math, because that would compile against the wrong type or fail. A quick test should pin down that PeopleLeft still gives 180 for 500 and 320, gives 0 once takings pass the cap, and resets after a day change. It should also check that a negative configured cap still yields a PeopleCap of 0.